The auxiliary chart renderers and related services do not compile for an older target framework our consumers still need: they rely on language and library features it lacks, such as default interface members and read-only set interfaces. The code should build there with unchanged behaviour.

Right now `IAuxChartRenderer.DrawsOwnNonWorkingBackground` is a default interface member that returns false. `ResourceUsageGridRenderer` and most other renderers never declare it and simply inherit that default. The older runtime probably cannot use default interface implementations, so the member has to become a plain get-only property. Once it does, every implementer must provide it. For `ResourceUsageGridRenderer` I return false explicitly, which keeps the current behaviour: the host still overlays the shared non-working shading on this lane. I do the same in the S-curve, inventory, histogram, unassigned and other renderers. Any renderer that really draws its own background probably already overrides the member, but I still need to check that none relied on the default by accident.

The result of `AuxChartProjection.VisibleColumnRange` is now read through `First` and `End` instead of `first` and `end`. That suggests the range type is changing, probably to avoid a named tuple on that framework, and all callers need the new names. Separately, `IReadOnlySet<int>` in the selection service is replaced with `ISet` and `HashSet`. A test should confirm that the shared non-working shading still appears behind this grid and that the visible column range gives the same first and end indices as before.